The logging API is too narrow for the code that calls it. MessageType has only Ignore, Error, Warning, Message, Info and StatInfo. Callers that need other levels, such as alert, critical, failure, permission problems, notice, debug or trace, or that spell a level another way (Warn, Information, ERROR), do not compile. Every Write call must also pass a caller or a writer list even when the caller has neither. I want the extra levels and spellings to work, and I want short calls to work: just an exception, an exception with a level, or a message with a level in either order.

Today MessageType orders severity by number. Ignore is 0, Error 10, Warning 20, Message 25, Info 30 and StatInfo 100, so a smaller number means more severe. I will keep that scale and add the new levels in the gaps: Alert and Critical above Error, Failure, SecurityFail and the permission and administrator levels between Error and Warning, notices and events before Message, service and device levels after Info, and then Debug and Trace. The spellings that callers use (ERROR, Exception, Stop, Warn, WARNING, Exclamation, Information, DebugMessage, lowercase critical, Fault, NoPermission) become aliases set equal to an existing member instead of getting their own numbers. That way a threshold compare treats them the same as the main name. One edge case: ToString on an aliased value may return any of the names that share the number, so log output should not rely on which spelling the caller wrote.

For the short Write overloads, each one calls WriteMessage directly with Assembly.GetCallingAssembly(). None of them chains to another Write overload, because chaining would record this assembly as the caller instead of the user's. An exception with no level defaults to MessageType.Error. Write(ex, type, null) could mean either the object-caller form or the writers form, so I add a three-argument overload that takes Type[] and document it. The string-and-level form accepts both argument orders.

Another file currently imports QuaneRen.Globals.Log with a namespace-style using. It will instead alias MessageType to QuaneRen.Globals.Log.MessageType. Other callers probably still need a look. Tests should fix the numeric values and alias equalities, check that the short overloads reach WriteMessage with Error as the default and with null caller and writers, and check that the null call compiles and resolves to the writers path.